In the Pacman map, a swipe or key press does nothing when the player is standing still, but it is accepted while a step is under way. It should work the other way round: an idle player starts moving on input, and input during a step waits until that step ends.

OnSwipeOrKey always stores the direction in player.nextHeading. It then returns early when player.state is IDLE, when the direction is UNDEFINED, or when the player is dead. That first test is inverted. An idle player can never be started by input, and a moving player gets the rest of the handler applied in the middle of a step. The comment above it already describes the intended behaviour: the heading is kept so LateUpdate can pick it up when the current step ends. So the guard that is meant to skip input during a step has to test for MOVING, not IDLE.

The fix is to swap IDLE for MOVING in that check and to reword the comment so it says input is ignored while MOVING. The UNDEFINED and dead checks stay as they are, and storing nextHeading before the guard stays too, which keeps queued turns working. I should check that Character.State has no other states that should also be blocked here.

A test should cover three cases: a swipe while IDLE starts a move, a swipe while MOVING leaves the step alone but updates nextHeading, and a dead player ignores input.